In the ECK buttons grid, ticking a button's first-turned state checkbox writes the value to the wrong keys button. It uses the grid row number instead of the keys button that row belongs to. Edits go to unrelated entries or fail on out-of-range rows. The value should be stored on the button the row actually represents.

The handler calls GetCurrentPositionIndexDtGrd with e.RowIndex. That call resolves the section index, keys button index, button index and block for the edited row. The handler then indexes ESwitchKeysButton with e.RowIndex instead of the resolved keysButtonIndex. The grid row number is a flat position across sections and buttons, so it only matches the keys button index by chance. Otherwise the (bool) value of the cell lands on another keys button's Buttons[buttonIndex]. If the row number exceeds the keys button count, it probably throws an out-of-range exception.

The fix is to use keysButtonIndex, which the helper already computes and which is clearly why it is requested. I don't need to rebuild the row mapping here. The sibling CellEndEdit handler is worth a look to see whether it has the same slip. A test should build a block with several sections or keys buttons and toggle a row whose index differs from its keys button index. It should then check that only that button's StateFirstTurned changes.